The station capacity calculation can only report the maximum flow with the user's velocity limit applied. Users also need the maximum capacity with no velocity limit, where only sonic flow ends the search, so they can see how much headroom the velocity limit costs. Getting that figure today means changing their velocity setting, running the calculation and remembering to set it back. The unlimited result should come from its own call, and the user's velocity limit must be the same afterwards.

Calc_Max_Vel already does the whole search for maximum capacity. It fills in the flows, pressures, velocities and turndown factors through its ByRef arguments and returns a status code. What ends the search is the shared VELOCITY_NORM setting, and a value of -1 is its sonic setting, where only sonic flow stops it. So an unlimited run is the same search with a different limit. I could add a flag parameter to Calc_Max_Vel, but that changes a long signature that every existing caller depends on. I could also copy the search into a second routine, but the two would drift apart. Instead I will add Calc_Max_No_Vel. It takes exactly the same arguments and hands them straight to Calc_Max_Vel, so its outputs and return codes mean the same thing.

The part that needs care is the shared setting. I will keep the user's VELOCITY_NORM in a local variable, set it to -1 for the run, and put the kept value back before returning. If the user's limit is already -1, this does nothing harmful. I should still check whether anything that Calc_Max_Vel calls reads VELOCITY_NORM in a way that expects the user's value, and which form or report should offer the new result. A test should pin down three things. The new call returns the same code and outputs as Calc_Max_Vel run by hand with VELOCITY_NORM at -1. VELOCITY_NORM after the call equals its value before. And with a tight velocity limit, the unlimited Q_MAX is at least the limited one.